The end-to-end new-player test stops once the player is back at the music select after a live. It never checks that a gacha draw works from that state. The test should go on from there: back to the activity screen, open the gacha through the common menu, draw once, and check that the outfit shelf and the stone count come out right. This covers the full first-session path in one run.

In this file the gacha test helpers are private statics: Tap, which lifts a touch for one frame; Banners, which reads the CGachaList components under m_Grid; OpenFirstGacha, which clicks the first banner and waits for its CGachaWait; and Confirm, which taps the draw screen and returns the m_Popup confirmation. The end-to-end test in another class needs exactly these steps to get into a draw, reach the confirmation and tap through the production. Copying them there would mean keeping two versions of the same reflection-based field access and timing in step.

So I will widen those four helpers to internal and leave their bodies alone. They then stay inside the test assembly but become callable as GachaShopTests.Tap and the others. OpenGacha stays private, since the other test enters the gacha through the common menu and not by loading the scene directly. Internal is enough; public would add nothing. No behaviour changes here. The new end-to-end steps pin down the rest: exactly one new wear on the shared shelf, its id within the banner's lineup, the free stones used up, and the ejected wear matching what was drawn.